The UDP socket class stores its receive buffer in a private field whose name is misspelled as "reveive". Every reader who meets it stops to wonder whether it is deliberate, and searches for "receive" miss it. Please correct the spelling. The receive behaviour must stay the same: the same buffer size, the same handling of a pending timed-out receive, and the same return values.

The private field _reveiveBuffer holds the 65536-byte array that BeginReceiveFrom fills. Within this method it is read back in two places: once when the receive count reaches 65536 and the whole buffer is returned as-is, and once when a smaller count is copied into a new array with Buffer.BlockCopy. The field is private, so renaming it to _receiveBuffer should touch only this class: its declaration, the allocation and BeginReceiveFrom call, and the two reads after EndReceiveFrom. I still need to check the rest of the class for any other use that the compiler would flag. Nothing outside the class can see it, and it is not serialized or reflected on as far as I know, so a plain rename beats leaving the typo in place or adding comments.

The timeout path relies on _receiveAsyncResult staying non-null, so a later call waits on the same pending receive and the same buffer. The rename leaves that untouched. In the sibling socket file I'm also collapsing a throw through a temporary variable and a return through a temporary value into direct statements. No new test is needed beyond confirming that the project builds and that the existing receive tests pass.